Several local variable names in the level generator no longer match what they hold, which makes the code harder to read than it needs to be. In the platform placement method, the list returned by FindGapsBetweenTilemaps is called adjacentPlatforms, though it holds gaps. In CreateSpikeLine, the step between spikes is stored in a variable named y2, and the row height in y1. In the data recording code, a local copy of numRectangles adds nothing. The names should say what the values mean. Behaviour must not change: the same platforms and spikes are placed, and the same values are recorded.

FindGapsBetweenTilemaps returns pairs of cells. Each pair bounds a horizontal run of empty cells on one row, and the comment above the call says as much. The caller stores the result in adjacentPlatforms and calls each element platformPair. That reads as if each pair were two platforms, when each element is really one gap. The loop then checks IsAdjacentGap, takes the middle x and moves each end 2 units inward. I'll rename the list to gaps and the loop variable to gap, so the names match the comment and the IsAdjacentGap check. Every use of Item1 and Item2 keeps the same meaning, so the dedupe by middleX and the check that the distance exceeds 4f behave as before.

CreateSpikeLine is the most misleading. y2 = 2f is never a y coordinate; it is only the x increment in both loops. y1 is the row's y, first -1.7f and then set to 17.6f for the top row. I'll rename them rowY and stepX. I'm keeping one variable for the row and reassigning it, not using two constants, because that keeps the method's structure unchanged and the rename purely mechanical. The loop bounds, from -14f to 26f inclusive, and the step stay the same, so the comment about 21 spikes per row still holds. The vertical borders section below may have similarly vague names and needs a look, but I'm leaving it alone unless it reads y1 or y2. Since I'm renaming those, any later use would stop compiling, so I need to check the rest of the method for them.

In the statistics block, numberOfRectangles is just a copy of numRectangles that is used once, for dataRecorder.RectNumber. Assigning numRectangles directly removes a name that suggests a separate count. The averages still use Take(numRectangles), so nothing about what gets recorded changes.

All of these are method locals, so nothing outside these methods is affected. There is no serialized field, public API or Inspector value involved. The only edge case is within each method: a name left behind would fail to compile, not misbehave quietly, so a clean build confirms the renames are complete. Floating-point accumulation in the spike loops is unchanged because the arithmetic is identical.

For tests, the useful check is equivalence. For a fixed seed, the generated level should place moving platforms at the same middle positions with the same start and end points. The spike line should still produce the same count and positions of spikes on the bottom row at -1.7 and the top row at 17.6. DataRecorder should receive the same averageWidths, averageHeights and RectNumber.